The production menu lists only the setup screens: work centers, form number prefixes and commission prices. Users cannot reach an order requirements summary or detail queries for processing, finishing, commission and commission-return forms. Those reports should be reachable from the production menu.

Today the production menu is built in code. Each entry comes from `Item` with a Chinese caption and a form type, and the menu stops at 委外单价管理. The query forms `Production.OrderMRA`, `ProcessFormDetails`, `FinishingFormDetails`, `CommissionFormDetails` and `CommissionReturnDetails` are being added elsewhere. Without menu entries nobody can open them. I add five more `Item` calls in the same style, after the existing ones, so setup screens stay first and reports follow. I keep `Item` rather than a new helper or a separate submenu, since the menu is small and flat.

OrderMRA has a using for `SystemFramework.RefModule.Drawings`. A namespace only exists in an assembly if it holds a type, so that namespace needs an internal placeholder class or the build fails. A test should check that each new entry opens the matching form with the right caption.